Two problems need fixing. First, when the floating button form is given a close action, it refuses every close request and runs the action instead. That includes the close Windows sends when the user logs off or shuts down, so the button can hold up or block the end of the session. It should close normally when the session is ending. Second, a window title that has been allowed once, and that is in both the suppress list and the close list, still gets closed. An allowed title should get past both checks, not only the first.

Right now OnClosing calls base.OnClosing and then, whenever _closeMainFormAction is set, runs the action and sets e.Cancel. Nothing separates a user closing the button from Windows ending the session. Cancelling during logoff or shutdown is the wrong answer. I'll add a check on SessionEnding to that condition, so the form cancels and defers to the caller only while the session is live. When the session is ending, the base behaviour stands and the form closes. Base still runs first, as it does now. I'll update the summary comment to say the redirect no longer always happens.

In SuppressOrCloseWindowByTitle, both the suppress branch and the close branch compare _suppressOrCloseAllowOnce with windowTitle on their own. The old comment says the allowed title is "reset" after the suppress check lets it through. So the else branch of the suppress check probably clears or changes _suppressOrCloseAllowOnce. That is worth confirming. If it does, a title in both lists is let through by the suppress check and then fails the close check, because the field no longer matches, and the window is closed anyway. Moving the reset would be messier than needed. Instead I'll take one snapshot, allowOnce, at the top of the method after reading the title, and use it in both checks. The comment will then say the title is let through by both. The rest stays as it is: the empty-title guard, the exact-match rule, the no-taskbar condition on suppression, and the close-list logic.

Tests should cover four cases. During session end, OnClosing must not cancel and must not call the close action. Outside session end, it still calls the action and cancels. In no-taskbar mode, a title in both lists that matches the allow-once value is neither hidden nor closed on that pass. A non-matching title in both lists is still hidden and closed.